The log bundle does not collect crash and event information for the game's current executables. "HoALauncher.exe" is still listed even though the launcher now ships as "DalteNorLauncher.exe", and "ElvoBex.exe" is missing entirely. Bundles should cover every program we currently ship so that support can diagnose crashes.

In LogBundle, the GamePrograms array lists the executables whose crash events get gathered alongside the logs. Today it holds mangosd, realmd, mariadbd, DalteNor, HoALauncher and WoW. Since the launcher was renamed to DalteNorLauncher.exe and ElvoBex.exe became part of the install, crashes from those two processes are probably filtered out, and "HoALauncher.exe" matches nothing anymore. I could keep the old name for users on older installs, but the bundle describes the current install, so I'm replacing it rather than adding to it. I'll put ElvoBex and DalteNorLauncher in the same place in the array, before WoW.exe.

I still need to check how GamePrograms is matched against event text, for example whether the comparison is case-sensitive or uses substrings. That matters because "DalteNor.exe" and "DalteNorLauncher.exe" share a prefix. A test should feed events for each listed executable and confirm that ElvoBex and DalteNorLauncher crashes are included. It should also confirm that the NewestCrashEvents cap of 10 still applies across all the programs.